In the incline simulation, bad or zero mass text silently sets the mass to 0, which breaks the physics that divides by mass. A rerun can also carry over elapsed time from the previous run. Mass should never fall below the slider's minimum, and every run should start from time zero.

When the mass field is editable, the parse step reads it with float.TryParse straight into _m. On a parse failure that leaves _m at 0, and an explicit "0" does the same. The acceleration math probably divides by _m, so it gets a zero or degenerate mass. I'd rather clamp after parsing to sliderMass.minValue with Mathf.Max than reject the input or show an error. That keeps the field usable and matches the range the slider already enforces. It also matches the fix in the force-at-angle sim. The other fields keep their existing zero-on-failure behaviour. Negative mass text is caught by the same clamp.

The start path resets _currentVelocity to a small downhill nudge but never resets _simTime. A second run therefore probably continues the old clock, so any time-based graph or readout carries over. I reset _simTime to 0 at the same place. Tests should pin down that mass text of "0" or garbage gives the slider minimum, and that a rerun starts time at zero.